The reflection helper that the image editor uses to talk to a database through a late-bound ADO.NET driver fails on real driver types. Reading the command's "Parameters" property throws an ambiguous-match error, because provider command classes hide the base DbCommand.Parameters with their own typed property. Invoking methods that have overloads, such as ExecuteScalar, fails for the same reason. On case-sensitive file systems the driver assembly is also not found, because the helper looks for an upper-case ".DLL" name. Saving images to a database should work with ordinary ADO.NET providers.

Today every property accessor in the helper (GetPropertyValue, the two setters, GetType) calls type.GetProperty(Name) with no binding flags. When a derived class hides a base property with "new", as provider commands do with DbCommand.Parameters, the plain lookup sees two public instance properties with the same name and throws AmbiguousMatchException. InvokeMember calls type.GetMethod(Name) and then method.Invoke. That fails in the same way for any overloaded method, ExecuteScalar() versus ExecuteScalar(behavior) being the case I have in mind. LoadAssembly builds the file name as AssemblyName + ".DLL", and File.Exists will not find a lower-case file on a case-sensitive file system.

For properties, I want the one declared closest to the runtime type. I walk from the object's type up through BaseType, asking each level for a public instance property with DeclaredOnly, and return the first match. That keeps the derived, strongly typed Parameters and stops the ambiguity. Passing exact return types or indexer signatures would need the caller to know the provider's types, which defeats late binding. The helper returns null when nothing is found, as GetType already expects. The other callers dereference prop inside their try blocks, so a missing property still ends up in the existing catch path, as it does today.

For methods, picking overloads by hand means matching parameter counts and types. Type.InvokeMember with BindingFlags.InvokeMethod | Public | Instance lets the default binder choose the overload from the actual arguments, and a null argument array selects the parameterless one. It throws MissingMethodException where the old code hit a null method, and both go to the same catch. I change the extension to ".dll", which matches how these assemblies are normally named.

Separately, the image editor's caller passes "@p1" and a byte array to Parameters.Add. With the typed collection now resolved, that call can land on a different Add overload, probably not the one intended, so I switch it to AddWithValue. Tests should cover reading a property that a subclass hides with "new", invoking an overloaded method with and without arguments, and reading a property that does not exist, which must leave a non-empty LastError.